When the application state file does not exist, for example on a first run or after it has been deleted, starting the app breaks instead of opening normally. It should start with the default window layout and options, load any setting file given on the command line, and write a fresh state file.

Today startup always calls appStateService.ReadAppSettingFile for appFilename, then passes its output to SetApplicationStatus and SetSettingFilesMenu. When the file is missing, the read leaves syncSettingFileHistories empty, and the code further on indexes into that history, so startup fails. SetApplicationStatus already returns early on a null appStatus. Its comment ties that case to portable mode only, which is too narrow.

I will guard the read with a File.Exists check at the call site. I prefer this to changing ReadAppSettingFile, because other callers of that service would need checking first. When the read is skipped, appStatus and syncSettingFileHistories keep whatever values they held before the call. I still need to confirm that the history's starting value is safe to index. I will also reword the SetApplicationStatus comment so it covers any missing state file. The test should delete the state file and launch with a setting-file argument. It should then check that the pairs load and that the saved state lists that file as configfile with no configfile2 entry after it.